When a reflash is started for a target address that was never detected, or with no device selected, the background run fails silently. No failure status reaches listeners, and IsReflashing stays true for good, so the UI looks stuck mid-flash and a new attempt cannot be made cleanly. Any failure in the background reflash should end it as failed: report an unknown-error status and clear IsReflashing. The reflash list and the change notifications should also hold up when other threads touch them during a reflash.

StartReflash calls BeginInvoke on a ReflashWorker delegate wrapping RunReflash and never calls EndInvoke. Any exception RunReflash throws on that thread-pool thread is simply lost. Inside RunReflash the lock on the instance is taken and IsReflashing is set to true first. Then ecus[targetAddress] throws KeyNotFoundException when the address wasn't detected. GetCurrentDevice() is probably null when no device is selected, so dereferencing DllName would throw too. In both cases the reset of IsReflashing at the end is skipped, and statusHandler never hears anything after the start.

I could handle this in StartReflash with a completion callback that calls EndInvoke and catches. But then the cleanup would sit apart from the state it undoes. I could also guard with a ContainsKey check, but that only covers the one case and leaves a null device and any exception from RunDownload or MarkSucceeded unhandled. So I'll wrap the body of RunReflash in try/catch/finally. The catch reports a ReflashStatusInfo with ReflashStatus.UnknownError. The finally sets IsReflashing to false on every path, including when a status handler in the catch throws. The ECU may not have been resolved when the failure happens, so the info carries null. Subscribers of the status event probably assume a non-null ECU, and that still needs a look. The comment on StartReflash should then say that RunReflash reports its own failures. The lock on the instance still spans the whole download, and I'm leaving that as it is.

reflashList is cleared and filled on the worker thread. It is also cleared in the method that changes the current device, and it is probably read by the view through the property-change notification. I'll lock on the list itself around each Clear and Add, and do the same in the device-change path, so those mutations don't overlap each other. Whoever reads the list should take the same lock, which needs checking.

OnPropertyChanged and OnReflashStatus each read their delegate field twice. If the last subscriber unsubscribes between the null check and the call, the call goes through null. Copying the field into a local once and invoking the copy fixes that. The RaisePropertyChanged helper in the download monitor gets the same treatment. There I'm also moving the FailToReadCalFile status so it is set before DownloadStatus becomes Fail, which changes what order listeners see them in.

The catch is deliberately broad. A device-level exception during RunDownload now also ends as UnknownError instead of vanishing. I think that's right for a background worker with no other way to surface errors. The cost is that the specific exception is not reported.

The test detects ECUs and targets address 99, which was not detected. It starts the reflash and polls Statuses() until UnknownError appears, checking up to 40 times with 50 ms sleeps. Then it asserts that UnknownError was reported and that viewModel.IsReflashing is false. The status is raised in the catch just before the finally clears the flag, so I need to check whether the IsReflashing getter waits on the instance lock. If it doesn't, the test could read the flag before the finally has run.